Several Windows Forms dialogs in the Ikaru project have misspelled control and handler names. Examples are contemtsVariableNameTextBox, contemtsVariableNameLabel, purpuseGroupBox, addPurposeBbutton and addPurposeBbutton_Click in the book settings form, plus similar "templatel", "Lable" and "fine" misspellings in other dialogs. The names make the code harder to search and read. They are easy to copy into new code, and the Name property strings carry the same errors. I want these identifiers spelled correctly everywhere they are used, and nothing visible to the user should change: same layout, texts, tab order and event wiring.

In this form the contents variable name is held in contemtsVariableNameTextBox, with contemtsVariableNameLabel as its caption. The purpose tabs sit inside purpuseGroupBox, and the button that adds a purpose tab is addPurposeBbutton, whose Click event is wired to addPurposeBbutton_Click. Each misspelled name appears in several places. There is the field declaration and the construction in the component-setup method, and the Controls.Add calls on variableNameGroupBox, on purpuseGroupBox and on the form itself. The Suspend/ResumeLayout calls use the names too, as do the Name string assignments and the code paths that load the book into the dialog, validate required items and write values back into this.book. The behaviour is correct. Only the spelling is wrong.

I'll do a pure rename. The typo shows up in two forms: as C# identifiers, which the compiler checks, and as the Name strings like "contemtsVariableNameTextBox" and "addPurposeBbutton", which it does not. Both should match, so I'll update the Name strings too. Otherwise the designer-style convention of Name matching the field breaks. I'm deliberately not touching Text values such as "ページ内容(*)" and "目的追加", or any Location, Size or TabIndex. The TextChanged hookup to requiredItem_ValueChanged stays exactly as it is, because no behaviour should move.

Keeping the old names and adding comments, or making a partial fix, would leave the awkward search problem in place. Renaming the handler to addPurposeButton_Click also means rewiring the Click subscription to the new method name. If I miss that, the build fails, which is good, because the compiler will catch any identifier I overlook. The Name strings are the exception: nothing catches a leftover old spelling there. So I need a text search for "contemts", "purpuse" and "Bbutton" across the file after editing.

Other dialogs share the same typos, and fixing them together keeps the codebase consistent. The system settings dialog has its own contemtsVariableName controls and designer comments. The new-file dialog has templatelNameTextBox, templatelNameLable, templatelNameButton and fineNameLabel, along with the templatelNameButton_Click handler and the TemplateName property getter. The page-related form builds arrays from purposelNameLablel1..6, templatelNameTextBox1..6 and templatelNameButton1..6. Each of those needs the same treatment, including the array field names and the individual controls. It still needs a look whether any .resx resource files key entries by control name, for example "contemtsVariableNameTextBox.Location". If they do, a mismatch would silently drop localized values, so those keys would have to be renamed alongside the fields.

One edge case is reflection or string-based lookup. If anything finds controls via Controls.Find or by their Name value, changing the Name strings would break it at runtime, not compile time. That is probably not done here, but I'll grep for the old spellings as string literals to be sure. Settings persisted under a control name would be the same risk.

Testing is mostly a build plus a smoke check. The project must compile. Opening the book settings dialog should show the contents variable name filled in from book.ContentsVariableName, and editing it should still trigger requiredItem_ValueChanged. Saving should write the trimmed value back to ContentsVariableName. Clicking the add-purpose button should still add a tab that copies Extention from the first one. A final search for the old misspellings should return nothing.